Under the "Process Registry" region, the FindWindow declaration binds to FindWindowA but says nothing about how its two string arguments are marshaled. That leaves the ANSI string conversion implicit. I want the string marshaling for this ANSI entry point stated explicitly so window lookups stay reliable. Code analysis should also stop flagging the declaration.

Today FindWindow is declared with Alias "FindWindowA", the ANSI export, and its lpClassName and lpWindowName parameters are plain ByVal String with no marshaling attribute. VB's Declare probably defaults to ANSI, so this may already work. But the conversion depends on an implicit default rather than being visible at the declaration. Analyzers tend to flag P/Invoke string parameters without explicit marshaling, and a future change to the Declare's charset could quietly send wide strings to an ANSI function. Then the class or window name would be misread and the lookup would fail.

I'll put MarshalAs(UnmanagedType.LPStr) on both string parameters. That matches the ANSI alias exactly. Switching to FindWindowW with LPWStr would change more surface than I need to. Passing Nothing for either argument should still reach the API as a null pointer, which matters because callers probably pass Nothing for the class name. PostMessage takes no strings and stays as it is. A test should confirm FindWindow still locates a known window by title and returns IntPtr.Zero for a title that doesn't exist.